The shared enemy base class keeps its behavior countdown in a protected field named `nb`. That name says nothing about its purpose, and it sits beside clearly named fields such as f_stayCounter and f_targetting. The field should get a descriptive name that follows the f_ convention used by the other fields. Every enemy subclass should keep working exactly as it does now.

The base class holds a protected int `nb`. Its doc comment calls it the countdown shared by Rotate, Wander, SpaceOut and Charge. Each of those setters stores its count argument in it. Subclasses decrement it once per tile-centre update and use it for other timers as well. Those include the pause after a fall or appearance, the web-spit timing in Vomit, and an up-counter for strikes after Rush2. The name `nb` does not say what the field is, and it breaks the f_ prefix the neighbouring fields use. I'm renaming it to f_behaviorCounter. The new name matches f_stayCounter and fits how the field is actually used, as one general per-behavior counter.

I'm not splitting it into separate fields per behavior, even though its mixed uses might suggest that. Splitting would change the state each behavior inherits and could alter timing. Because the field is protected, every subclass reference has to be renamed along with it. That includes comments that mention `--nb`, and probably more enemy files than the ones I checked first. A compile should catch any code reference I miss. Nothing is tested directly, but the comparisons must stay exactly as they are, such as `< 0` versus `<= 0`, post-decrement in Vomit, and `++ > 2`, so the frame counts do not change.